The MelroLor calculator no longer builds against the reorganised reference data. ReferenceData is now reached as a static class with nested enums. The old asset type members the calculator uses (Cash, Liquid, Pensions) and the addition code it filters on (AdditionCashFlowCode.CreditCard) no longer exist. Several namespaces it imports are gone as well, including the federal and state tax-impact ones. The calculator needs to compile against the consolidated asset type set, the same way the EasyMoney calculator and the report code are being moved over. Its expense totals, cash-flow reduction and liquid-growth handling should behave as they are meant to.

Right now the file imports DataModels.UtilityClasses.ReferenceData, CalcEngine.Taxes.FederalTaxImpacts, CalcEngine.Taxes.StateTaxes and CalcEngine.MelroLor.Calculators as namespaces. Its logic depends on AssetTypeCode.Cash, Liquid and Pensions and on AdditionCashFlowCode.CreditCard. After the reference data rework, ReferenceData and FederalTaxImpacts are types, so I bring their members in with `using static`. I drop the imports that no longer resolve or are not needed. The other callers handle it the same way: the EasyMoney calculator and the report builder also switch to `using static DataModels.UtilityClasses.ReferenceData`.

Next I map the old members onto the new set, following the mapping used elsewhere. In the total-expense sum, the personal-additions filter now excludes `AssetTypeCode.Unspecified` instead of CreditCard. This matches the EasyMoney change, which replaces AdditionType.TransferOnly with the same value. In the projected-rate reduction, the Cash-or-Liquid test becomes RetirementPlan-or-Taxable, and the pension exclusion is checked against RetirementPlan. In the growth switch, the Liquid case becomes Taxable, which keeps the appreciation-share split for a net outflow and its zero-value guard.

One thing needs care. Cash and Pensions both land on RetirementPlan, so the pension guard now matches one of the two types that qualify for the reduction. If projectedRor.Type follows asset.Type, only Taxable assets keep a non-zero ignore-reduction percentage. I need to confirm that this is intended and not an artefact of collapsing the enum. The comments still talk about "cash and liquid assets" and "pensions", so they need review against the new names as well.

Other files probably still use the old names, and the whole solution has to build before this is done. Tests should pin down four things. First, the total-expense figure excludes Unspecified personal additions. Second, the ignore-reduction rate applies to a Taxable asset when the year's rate is set and falls to zero when it is null. Third, the behaviour for a RetirementPlan asset is checked explicitly. Fourth, a Taxable asset with zero starting value goes through the appreciation split without dividing by zero.